The PELRETO.Flatbuffers enums carry many duplicate alias names for the same values, such as ForceUnit.mN, MILLINEWTON and MilliNewton, or DataType.TELEGRAM. This makes the code confusing. The aliases should be dropped so that every value has one canonical name across the codebase, with no change in behaviour.

Here the unit string for Force and Tension channels compares _device?.DeviceInfo?.ForceUnit against ForceUnit.mN. That name is only an alias for ForceUnit.Mn in the shared enum, alongside MilliNewton and MILLINEWTON, while GRAMM is an alias for Gram and Celsius and DEGREES_CELCIUS are aliases for DegreesCelcius. I am trimming the enums in PELRETO.Flatbuffers down to their canonical members, so this reference has to become ForceUnit.Mn. Because the alias had the same underlying value, the comparison behaves exactly as before. mN or mN/mm is chosen when the device reports Mn. Otherwise, including when the device or its DeviceInfo is null, the result is g or g/mm. I am not adding new aliases or a translation layer, because the aim is a single name per value.

The other users of the removed names need the same rename. The unit converters and view models that switch on ForceUnit must move to Mn, Gram and DegreesCelcius. The ChannelTypes.None and TEMPERATURE checks become Unknown and Temperature, and the DataType cases become Connected, Disconnected and Data. The project still needs a full search for any remaining alias, such as the DataMode names, since every leftover one will fail to compile. A test should confirm that Mn gives mN and mN/mm, that Gram gives g and g/mm, and that a null device falls back to grams.